Clicking Cancel in a fading dialog, such as the new settings dialog, does nothing. Only the default button, Escape or the system close the window. Cancel should close the dialog through the same fade-out, with a false result, so that the edits are discarded.

Today the dialog's button-click handling recognises only one case: a button with IsDefault set calls Close(true). Every other button click passes through untouched. So a Cancel button in a dialog like SettingsView leaves the window open, even though its comment promises that Cancel discards. Escape already works because it reaches FadeOutAndClose another way. I want the Cancel click to end the same way Escape does: Close(false), which goes through FadeOutAndClose, so the fade runs and the result reaches DialogResult as the window closes.

I'm adding a second branch after the IsDefault check that matches a CancelButton and closes with false. A button that is both default and a CancelButton would still close with true. I'll update the header comment to list this path. I also need to check that the settings markup actually uses the cancel button type.

A test should pin down four things:
- Clicking cancel closes after the fade, with DialogResult false.
- The default button still yields true.
- Any other button leaves the dialog open.
- A second click during the fade does not close the window twice.